When a cashier edits a saved bill, the dates written to the invoice, its history record, the guest-reception (tiepkhach) entry and the voucher tables depend on the Windows regional settings of the machine. On a PC whose locale uses a different date or time separator, or a non-Gregorian calendar, the text sent to SQL Server is no longer month/day/year with slashes and colons. The insert then fails or stores the wrong date. These dates should come out in the same month-first form on every till, whatever its regional settings, so bill edits work the same everywhere.

Every date this bill-editing code writes is built by calling ToString with a custom pattern: "MM/dd/yyyy HH:mm" for ngaylap and ngay, "MM/dd/yyyy HH:mm:ss" for hethong, and "MM/dd/yyyy" for the edit date, ngaysudung and ngayv. The results are joined into SQL text as N'...' or '...' literals. The comment above the ngaylap update says both values are month first, so the rest of the system expects that shape. The same applies to the history insert, the tiepkhach insert and update, the masothekhuyenmai update and the voucher_sudung insert.

The trouble is that these patterns are not literal. In a .NET custom format string, "/" means the current culture's date separator and ":" means its time separator. The year is also written in the current culture's calendar. On a till set to a locale that uses dots or dashes between date parts, or dots between time parts, the string stops looking like 05/12/2024 14:30. On a locale with a non-Gregorian default calendar, the year can be far off. SQL Server then either rejects the literal or reads it into the wrong date. Because all these statements run inside one transaction, a single bad literal probably aborts the whole bill edit.

My fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. The invariant culture uses "/" and ":" and the Gregorian calendar, so the output becomes exactly what the pattern describes, on any machine. The code suggests another route: hand the DateTime values to SQL as typed parameters, as the @datban and @nhanvien parameters already are. But the values are stored as N'' text, and other screens probably read or compare these columns as month-first strings. Changing the type would mean checking the schema and every reader first. Pinning the culture keeps the stored text identical to what a correctly configured machine produces today.

Some things stay the same. HH is still 24-hour, and DateTime.Now is still local time. The server still has to read the text month first, which the comments already note, so its DATEFORMAT or language setting keeps mattering. Nothing here touches the decimal values such as tt_cothue or voucher_conlai, which are also turned into text with plain ToString(). Those depend on the locale's decimal separator too, and they probably need a separate look.

The same pattern runs through the other forms involved in creating and editing bills: frmsuadatban_new and the forms that save tiepkhach data through @ngay, @ngaylap and @hethong parameters all need the same treatment. One missed call site would bring the inconsistency back, so I should also search the project for any remaining ToString("MM/dd/yyyy...") that lacks a culture argument.

A test should set Thread.CurrentThread.CurrentCulture to a culture whose date separator is not "/" and another whose default calendar is not Gregorian. It should then check that the strings passed to the SQL text are still two-digit month, day and four-digit Gregorian year, separated by slashes, with colon-separated 24-hour time. A round trip that performs a bill edit under such a culture and reads back ngaylap, hethong and ngaysudung would confirm that the database receives the intended dates.